The colour-and-action check messages, such as the one for an invalid needle action in a repeat column, are all registered under the generic back-reference evidence kind. Anything that groups or filters evidence messages by kind therefore cannot tell CAC check results apart from ordinary back-reference messages. I want every CAC check message to report the CAC evidence kind instead, while its check kind, pins, selection queries and development text stay as they are. The files should also state the collections import they rely on explicitly.

Today each constructor of CAC_InvalidNeedleActionInRepeatColumnMessage passes EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_InvalidNeedleActionInRepeatColumn and true. There are three overloads: a single selection query with a nullable position that adds a pin only when the position is non-null, a query list with a mandatory position that always adds one pin whose control data kind is null, and a query list with an optional sequence of pins. All three share the same wrong kind. Sibling messages such as CAC_InvalidColorEntryMessage, CAC_WrongColorInFunctionColumnMessage, CAC_InvalidNeedleActionInRowMessage, CAC_InvalidColorInFunctionColumnMessage and CAC_RangeMarksInInlayRowMessage have the same problem, so I will fix the whole family together rather than this one class.

The fix is to pass EvidenceMessageKind.CAC in every base call. Overriding a kind property in each subclass or remapping kinds downstream would work around the wrong value rather than fix it at the constructor. All other arguments stay the same. That includes the boolean, which is true here and false for CAC_RangeMarksInInlayRowMessage. Pin handling, the weak context reference and DevelopmentMessage are left alone. I will add a using for System.Collections.Generic, since the overloads take IEnumerable parameters and should not depend on an implicit global using. I also need to confirm that the CAC member exists on EvidenceMessageKind and add it if it does not.

Consumers that switch on EvidenceMessageKind.BackReference to display these pins or run selection queries probably need a look, because CAC messages will no longer match that case. A test should build this message through each of the three overloads and assert that the kind is CAC and the check kind is unchanged. It should also check pin counts: none for a null position, exactly one with a null control data kind for the fixed-position overload.